When a waveform transfer chunk fails to write, the upload keeps going as if nothing happened. When a read returns no bytes, the session is left with termination-character handling turned off. Either failure can leave the instrument session misconfigured for later commands. Failures should end cleanly and restore normal session settings.

In the chunked upload loop, each block goes out through viWrite into retVal. Nothing checks retVal, so the loop fires FireFileTransfer and moves on to the next increment even after an I/O error. Send-END appears to be disabled during the transfer, since the code suggests it is re-enabled once the loop finishes. So the fix is to check retVal right after the write. On a nonzero value I turn m_nVI_ATTR_SEND_END_EN back on and return m_nFAIL, rather than reporting progress for data that never arrived. Breaking out of the loop would also work, but returning at once makes sure no partial progress event fires.

The binary read has the same problem. It probably disables the termchar before calling viRead. When nBytesRead is 0 it returns m_nFail without restoring anything, so later ASCII queries would never see their newline terminator. Before that return I set m_nVI_ATTR_TERMCHAR back to 10 and m_nVI_ATTR_TERMCHAR_EN back to true. I still need to check that this matches what the success path restores. A test should force a write error and a zero-byte read, then confirm that the session attributes are restored and the failure code comes back.